The proxy wrappers' dispose and finalize paths, such as the one for AreaBasedLoadBoundaryLineDataAccessor, call native helpers that have opaque hash-suffixed names like Deleter544026AA, Init5827E1AB and Deallocation47FF5D90. Nobody can tell from a call site what it does or which type it serves. I want these helpers to have descriptive names across all the proxy classes so the cleanup logic can be read, reviewed and maintained without guessing.

When disposing, the proxy's cleanup runs the native object's destruction helper and then calls Module1.delete with a fixed size, 32 bytes for this accessor. When not disposing and an active add-in id exists, it gets a DiscardedObjectsHospice from that id and hands m_pOwnedObject to it. Otherwise it deletes directly. The logic itself is fine. The problem is the helper names. "Deleter544026AA" says nothing about which type it destroys, and "Init5827E1AB" says nothing about fetching the hospice. That makes it easy to pair the wrong helper with the wrong type, because every proxy has its own pair of helpers.

I'll rename by role: the deleter becomes AreaBasedLoadBoundaryLineDataAccessorDestructor, the hospice hand-off becomes DiscardAreaBasedLoadBoundaryLineDataAccessor, and the shared Init5827E1AB becomes GetDiscardedObjectsHospiceOfHolder. Because that last one is shared, every caller has to be renamed together: the AnnotationCleanup* proxies and the other proxy files as well as this one, plus the declarations in Module1. Only names change here; the control flow and the sizes passed to delete stay exactly as they are. To check it, I'll build the whole solution so no stale name survives, and confirm dispose and finalize still free each object once.